In the configuration manager, opening the list sometimes highlights the wrong entry instead of the configuration that is currently loaded. This happens on Mono, where the list view re-sorts as items are added. Printing a configuration's details can also fail when it has no operator or subject set. The loaded configuration should always be the one preselected, and printing should work even when these user fields are empty.

While filling listViewConfigs, the loop notes which entry is the loaded configuration by recording its position as Items.Count - 1 right after adding it. That only holds if the item stays at the end. A list view with a sorter can sort on every add, and Mono's does, so the saved index later points at some other item and that one gets selected. Fixing this by reading the index back after the loop would still depend on the sort order, so I will keep a reference to the ListViewItem itself and select it directly. If no loaded configuration matches (TCD is null, or its key is not among the owned configs), I fall back to the existing selectIndex, which stays 0. That is the first project or the up entry inside a folder, as before. The guard for an empty list and for focus in the filter text box stays as it is.

In the print summary, config.Operator.ToString() and config.Subject.ToString() throw when either value is null. Convert.ToString gives an empty string in that case. I still need to check whether other fields in that method have the same problem. For tests, a folder test that creates two configurations and a project should assert that the selected item's text is "New Test Configuration 2" while the displayed order is sorted.